On the creature Statistics page, current hit points get lost. Suppose a creature's base hit points change while another tab, such as Properties, is showing. When the Statistics tab is picked again, the creature's current hit points are reset to the new total. The page should only display the creature's values when it refreshes, never write them back. Separately, a page set to read-only becomes editable again once a single creature is selected. It should stay disabled.

The editing handler nudHitpointBase_ValueChanged checks that the page is visible, loaded, that the sender is nudHitpointBase, and that the box is enabled. When a user edits the base, it also resets current hit points to the new total. The problem is that UpdateFromObject changes the same box when the page is refreshed from the creature. If the box still holds an older base, ValueChanged fires and the handler treats the refresh as a user edit. So returning to the tab with base 20 and current 5 turns current into 20. The sync routine even has a comment that depends on this re-entry. That comment needs rewriting, because after the fix the reread must neither store the base nor sync again. I will add false == m_bInUpdate to the handler's condition. This follows the guard idea the page probably already uses, and I still need to confirm that UpdateFromObject really sets m_bInUpdate around the reread. Suppressing events in each caller would be the alternative, but it would spread the fix around. A test should set base 12 and current 5, show Statistics, switch to the Properties page, set base 20, and switch back. It should then assert that base is 20 and current is still 5.

While checking the enabled state, I noticed UpdateFromSelection calls SetEnabledState(IsTabVisible) and ignores m_bReadOnly. Meanwhile the ReadOnly setter only applies itself before loading. So a read-only page gets re-enabled by the next selection update. I will combine the two conditions there and update the setter's comment to match.